The upload helper in the AutoOCR command-line client is named as if it runs asynchronously. It actually runs synchronously on the calling thread, and it takes an untyped object that it casts internally. The local flag passed to DownloadResult is also named as though it controls annotations. Anyone reading the code is misled about threading and about what the download argument means. The names and parameter types should say what the code really does, and behaviour should not change.

Right now UploadJobAsync takes an object and casts it to UploadJobData with `as`. Then it calls client.UploadJobEx3 synchronously, using the bytes from File.ReadAllBytes. Its own doc comment admits it runs on the calling thread despite the name. The object parameter looks like a leftover from a thread-start delegate signature. Nothing in the call site uses that: the loop builds an UploadJobData and calls the method directly. The `as` cast also means a wrong type would show up later as a NullReferenceException rather than at compile time.

I'll rename it to UploadJob and take UploadJobData directly. That drops the cast and the "despite the name" caveat from the summary. I'm keeping the part of the comment that says read and upload exceptions reach UploadFile, which records them as the job's error. I'm not making it truly async. The caller depends on the upload finishing before the fixed pause and the first status query, so changing the threading would change behaviour.

In the download block, the local bIncludeAnnot is passed as the third argument to DownloadResult. I'm renaming it to removeFile, which probably matches what that parameter means on the service side. That still needs a check against the service reference. Its value stays false, so the call is unchanged.

The only caller to update is the one in the upload loop, plus the comment that names the method. Other references should be searched for, though the method is private. A test should confirm that an upload still increments the counter, and that a read or upload failure still ends up recorded as the job's error.